The loop that adds the row-association and GUID columns to the array debug table uses opaque locals such as dtc1, dtc2, ra1 and guid1. These say nothing about what they hold, so the block is hard to read and easy to get wrong when editing. I want the locals to have descriptive names, with the table contents and behaviour left exactly as they are.

The block adds two columns, "RowAssociation" and "GUID", to dt and moves them to ordinals 0 and 1. It then walks rows 1 to arr.NumRows. For each row it gets the associated row's Description, defaulting to "<NONE>". It gets the row id from dataArr when that is not null, also defaulting to "<NONE>". Both values go into dt.Rows[r - 1] through the column objects. The names dtc1/dtc2 and ra1/guid1 hide which column and value is which, so a reader has to go back to the Add calls. I am renaming the columns to rowAssociationColumn and guidColumn, the lookup result to associatedRow, and the id string to rowGuid.

This is a rename only. The column names, ordinals, default strings and the null checks stay the same. So does the existing Columns.Add behaviour the comment describes, where a second call on the same table throws. I am keeping ra as it is to keep the change small. Each rename covers only locals inside this block, so no other code needs to change. No new test is needed. Any existing check on the debug table's first two columns and their values should still pass unchanged.